When the last page of a notebook is closed (for example by removing a page that holds only a floating window), the notebook keeps pointing at the removed page as its selected page. Afterwards, page-level commands such as mesh splitting, OpenTool, or opening a new control either act on a page that no longer exists or crash on a null page view. An empty notebook should report no selected page and quietly ignore these commands. Undo should still bring the page and its control back.

In the page-removal path, after a page is taken out of m_AcePageViewCollection, the code selects the last remaining page only when one exists. When nothing is left, nothing is assigned, so SelectedPageView still holds the removed view. I want the empty case to set SelectedPageView to null explicitly. That makes "no pages" look the same to every caller. Once that is in place, several handlers dereference PageViewCollection.SelectedPageView.IxnelixPage directly: the OpenTool branch, OpenArticleFromFile, the file-open path that reads ofd.FileName, and MenuClickMesh. Each would throw on an empty notebook. Those sites already return or break when the page is null, so the simplest fix is to make the lookup itself null-tolerant and let the existing guard handle it. A separate early check in each caller would duplicate what they already do.

Other code that reads SelectedPageView may make the same assumption and still needs a look. Undo has to rebuild the page from a mesh that may have a null RootPanel, so IxnelixMesh.Clone must tolerate that too. A test should remove the only page while a control is active, then assert that the collection is empty and SelectedPageView is null. It should send mesh:SplitHorizontal, OpenTool and NewControl without errors. Finally it should undo and check that the restored page has a single frame whose article holds the original control.